When an email with inline (embedded) parts is exported and one of those parts cannot be loaded, the multipart/related body gets a boundary line with nothing usable after it. That produces a malformed message. A failed inline part should simply be left out, the same way regular attachments already are.

In the multipart/related branch, the code writes the text body after the first boundary. It then loops over `vlozene` and, for each inline part, appends a boundary line followed by whatever `Priloha(p, true, hloubka)` returns. The attachment handling further down already treats a null result from `Priloha` as "skip this one", so `Priloha` probably returns null when a part fails to load. Here, though, the boundary is written before the result is checked. A null appended to a StringBuilder adds nothing, which leaves an empty part between two boundaries.

The fix is to call `Priloha` first and emit the boundary and content only when the result is non-null. This mirrors the attachment handling and keeps the closing boundary intact. I'm choosing to skip the part rather than emit a placeholder, because that matches how attachments are already handled. One edge case is every inline part failing. The message would then still be multipart/related with only the text part, which is valid MIME. A test should pin down that an inline part which fails to load produces no empty boundary section.